Across the Frame code, every use of the engine first casts `APEnvironment.Engine` to `IEngine` or `IEngine3`. This clutters each call site and obscures what is being used. The engine's members should be reached directly, with no change in behaviour.

Right now this file reaches the frame and the resource manager as `((IEngine)APEnvironment.Engine).Frame` and `((IEngine)APEnvironment.Engine).ResourceManager`. One use casts the frame to `MainForm` before iterating views. The other loads the empty-icon placeholder for the selected-view picture box. Other Frame files repeat the same pattern for CommandManager, EditorManager and OEMCustomization, some with `as IEngine`, some casting to `IEngine3`. The casts are probably there because `APEnvironment.Engine` was typed more narrowly than the members callers need. The cleaner fix is to drop the casts at every call site and not add a local helper property that hides them. That only works if `Engine` exposes these members directly, which I still need to confirm.

Behaviour should stay the same. The `MainForm` cast on `Frame` stays, and the `Bitmap.FromHicon` icon path is unchanged. The one risk is that a cast that used to throw, or an `as` that used to yield null, now behaves differently. That matters only if the declared type can fail that conversion, so I need to check it. There is no new behaviour to test. Building cleanly and running existing UI paths, such as showing views and displaying the empty selected-view icon, is the real check.